When a purchase bill is printed on the receipt printer, a long product description runs past the Particulars column. It spills into the Quantity and rate columns and prints over them, so the printed bill cannot be read. The same thing happens on the purchase-return note. Each cell on the printed bill should stay inside its own column and keep to its one line, so that quantity, rate and amount can still be read next to even a long item name. Suppliers and staff rely on these paper bills to check what was bought or returned.

DrawPurchaseBill writes each bill row at fixed x positions: Particulars at 0, Quantity at 108, the rate column at 130 and Amount at 158, each drawn at a point with no width. A point-based DrawString lets the text run as far right as it needs. A description such as "WIDE LEG STRETCH DENIM" added to the category therefore overruns 108 and overlaps the quantity, and the rate and quantity can overrun the columns after them too. Nothing limits any cell today.

The column positions already give each cell its width, so I will draw Particulars, Quantity and the rate cell inside a RectangleF. Each rectangle starts where its column starts, ends where the next one begins (108, 22 and 28 wide) and is 9 points tall to match the line step. Using StringFormatFlags.LineLimit makes GDI+ drop any line that would only partly fit, so a wrapped name shows only what fits on its one line and no half-clipped second line pokes into the next row. Amount is the last column and has nothing to its right, so it stays a point draw. I could shorten the strings by a character count instead, but Arial is proportional, so any count would be a guess. The rectangle cuts exactly at the column edge. The header row and the totals lines are short or span the page, so they stay as they are.

The purchase-return note has the same flaw, so its prnDocument_PrintPage gets the same treatment. A fifth x position, 260, gives the Amount column a right edge so that every cell can use a rectangle. That work belongs with the frmPurchaseReturn changes, which also move gblScan and gblMRP into a module so that the filter can fill the return window. The purchase test should add the long description to the trouser line and check that the printed bill still reads "GARMENT TROUSER", 5, 300, 1500 as separate tokens. The return test should print a return with a long-named product.